The test helper that clicks Update and records what the progress label and bar show sometimes misses the final status text or bar value. This makes update-flow tests flaky. The recorded sequence should always include whatever the form shows last, including anything shown just after the worker finishes.

Today the helper clicks Update_BTN_Click and pumps with a lambda. Each pass of that lambda records a new Progress_LB text into shown, keeps the highest bar.Value in Progress, and appends changed positive bar values to Bars. It stops once Idle() is true. It then pumps for another 300 with a lambda that only returns false and records nothing. The trouble is that Form1's timer can see the worker finish before it has written the last status. The next tick then shows that status during the trailing pump, where nobody is watching, so the final message or bar value is lost.

I'll move the recording body into a local Action. Both pumps call it, the first returning Idle() and the trailing one returning false. That keeps the same dedup rules for text and bar values, and I don't need a second copy of the logic. A test should check that the last status string and the final bar value appear in the results even when they show up after Idle() first turns true.